The `Section` handler in `MainForm` is hard to read. It is indented one level too deep, wraps its body in an extra pair of braces, and splits its if/else chain awkwardly across lines. It should be tidied so the menu dispatch is easy to follow, with routing behavior unchanged.

`Section` dispatches on the Hungarian menu label. "Beállítások" opens `SettingsDialog`. "Médialejátszó" awaits `OpenLocal(false)`. Every other label awaits `Switch`, with "Filmek" mapped to "movie", "Sorozatok" to "series", and anything else to "live". The logic is fine, but the method sits four spaces deeper than the class members around it, such as `OnImportClick`. Its body is a redundant nested block. The first `else` trails the `SettingsDialog()` call on the same line, so the chain reads like separate statements rather than one if/else-if/else.

I'm only reformatting. I'll pull the method and its doc comment back to the class member indentation, drop the inner braces, and write the chain as a plain if / else if / else. I'm keeping the `async void` signature, the exact string literals, and the nested ternary that feeds `Switch`, because the doc comment ties behavior to those labels. Unknown labels must still fall through to "live". No callers change. A test, if any, would check that each of the four label cases reaches the same target as before.